After about 60 lines, this report starts a new page on every following row, so long listings come out as one row per page with the heading repeated each time. Each page should instead fill up to the usual length before breaking. The LC number and product group values set when the listing starts should stay the same across page breaks.

In the row loop over dtbleaf, a page break is appended whenever lineCount is over 60, and then the heading block runs. That block reads DPCode and Desc1, clears newflag, adds 10 to lineCount and re-reads lcno and pcode from the current row. Nothing in this method ever lowers lineCount, so once it passes 60 every later row breaks the page and prints another heading. The fix belongs where the heading is written for a new page: if lineCount is over 60, it should restart from a fixed base of 8 before the heading's 10 is added. Otherwise it keeps adding 10 as it does now. I reset it in this block rather than in the page-break branch so all the heading bookkeeping stays in one place.

Because the heading block now runs again on real page breaks, re-reading lcno and pcode there could change them partway through the listing. So I only capture them while newflag is still set, on the first heading. How later code uses lcno and pcode still needs a check. A test should feed enough rows to go past 60 lines. It should confirm that pages break at intervals instead of on every row, that the heading appears once per page, and that lcno and pcode keep their first-row values.